Deleting a result-range row that was added in the grid but never saved, so it has no id yet, must not touch any stored range. Today that delete can wrongly affect saved rows. It should remove nothing and report failure, leaving saved ranges intact.

The test saves a single ItemResultRange through RangeDAO.SaveAll, reads it back with GetAll(mark), then deletes it by RangeUUID. A row the user adds in the grid and never saves has no RangeUUID, so the grid calls delete with null. The delete in RangeDAO probably builds its filter from that id, and a null value may end up matching every row or no row, depending on how the parameter binds. I still need to check exactly how. The safe behaviour is for delete to reject a missing id up front and return false, without running any statement. That is better than trying to make the SQL handle a null id, because an unsaved row has nothing in the store to remove.

The test should pin down two things. First, delete(null) returns false. Second, the saved range is still there afterwards, so GetAll(mark) still returns exactly one row. After that, the existing real delete by RangeUUID must still succeed and leave the list empty. The grid's delete handler probably also needs a look, so that it drops an unsaved row locally instead of treating the false result as an error.